The weekly event's paid retry charges its coin price as soon as the button is pressed, before the server replies. When the server refuses the start, for example because a try was made from another device, the player loses the coins and gets no battle. The price should be charged only for a start the server actually authorizes.

Today OnPaidStartButtonClicked checks whether the player can afford WeeklyEventManager.Instance.EventData.RetryPrice, returns early if not, and otherwise subtracts the price through MoneyManager.AddCurrency before calling RequestStartEventBattle. The deduction happens before any answer comes back. A refused request therefore still costs the coins. OnStartEventBattleAuthorized(bool free) only loads the event mission.

I'll keep the affordability check in the click handler, so nothing is sent when the coins are short. I'll move the deduction into the authorized callback and guard it with !free, so free starts stay free. I'll re-read the price from EventData there rather than carry state over from the click, which keeps the callback self-contained. I considered taking the coins up front and refunding them on refusal, but that needs a refusal path and leaves a window where the balance is wrong. A test, probably the host demo, should force a server refusal on the first paid press, for example by bumping the player's Attempt. It should then show that the coins are unchanged after the refusal, drop only on authorized paid starts, and that the free starts charge nothing.